The glyph icon classes (GlyphIcon_UI, GlyphIcon_Sprite, CompositeGlyphIcons) are cluttered with redundant `(Component)` casts wherever they toggle the icon and fallback-text GameObjects. I want these calls cleaned up so they read naturally, with no change in behaviour.

In SetIcon, SetFallback and SetUnbound, each show or hide of `icon` or `backupText` is written as `((Component)x).gameObject.SetActive(...)`. CompositeGlyphIcons does the same with its per-slot `icon` and `backup` variables. `backup` is a TextMeshProUGUI, and `icon` has a `.sprite` member, so both probably derive from Component already. That makes the upcast pointless noise, and `gameObject` on the field itself resolves to the same member. I'll drop these casts across all three classes so the pattern stays consistent.

I'm keeping the `((TMP_Text)backupText).text` casts for now. They are a separate concern, and removing them is not needed for this cleanup. The SetActive conditions stay exactly as they are, including `sprite != null` and `text != null`, and so does the order of the hide and show calls. A test only needs to confirm that each method still leaves the same GameObjects active and inactive as before.